Blockers placed by one-shot utilities do not line up with the lane. A plain blocker's trigger box sits lengthwise along the wrong axis, so a robot walking beside it is not stopped. A turret blocker should turn from the stage's spawn rotation target instead of an inverse target.

Blocker builds every piece with the same trigger box: its 40 width runs along local x and its depth along z. That fits fort pieces, because the game scene's turn lays them across the field. A plain blocker is never turned, though. It lands as it was placed, so its width ends up along the wrong axis and misses robots just beside the drop point. The turret blocker still turns on its own, so it keeps the x-wide box. The plain blocker should use the unturned form of FortPiece, the same one the defense shield uses. Rotating the object instead would be wrong, because that changes what its other code expects.

Fill(f) probably fills inverseTarget for turrets. I clear it afterwards so the turret turns from the stage's spawnRotationTarget, as the prefab intends. I need to check how fc_fortpiece_turret falls back when inverseTarget is null. A test should lob a shield just beside a robot's path and expect blocker_hit, and the guardian test should also expect a blocker_hit.